Copy constructors across the generated model types drop everything that lives in their base class. Copying a Team, Env, User, Developer, Account, Proj, Region, Provider or InvItem gives an object whose ItemCommon part (ID, ACL, Properties, timestamps and so on) is reset to zero or empty values. Copying the AccountChange requests (AccountProjectCreateIn, AccountProjectDeleteIn, AccountTeamCreateIn, AccountTeamDeleteIn) loses the Account value. Callers expect a copy to be a full duplicate. Today they must re-set the inherited fields by hand or they silently lose data. Copies should keep all inherited fields from the source.

Each copy constructor chains to a base constructor with fixed placeholder arguments. For the ItemCommon-derived types that is zero, empty strings, a null ACL and Properties, and default Timestamps. For the AccountChange requests it is an empty string. The body then copies only the fields the derived class declares. Every copy therefore drops its base state. The doc comments on these constructors even describe that loss as the intended behaviour.

The fix is to chain each one to the base class's own copy constructor with the same source, so the base copies its own fields. I prefer this to passing the source's base properties one by one into the existing parameterised base constructor. Chaining keeps each class responsible for its own fields, and it stays correct if ItemCommon gains fields later. The same pattern applies in the sibling files: ProfileItemAddIn and ProfileItemTransferIn, which pass "" and 0 to their base, and LobbyStateIn/LobbyStateOut, which pass fixed values to their base. I need to check that each base type, including ItemCommon and AccountChange, really has a copy constructor that handles a null argument. The derived bodies return early on null, and the base must not throw first. The comment in Team promises that a null source does not throw. The outdated doc comments go, except the notes that list fields such as Envs on Proj are shared with the source rather than duplicated.

Tests should copy a fully populated instance of each affected type and check that the inherited fields match the source, for example Account on the AccountChange requests. They should also check that copying null yields a default object without throwing.